The constructor's parameter for the anti-aliasing calculator is named `_internalSamplingFrequency`, even though it fills the `AntiAliasing` slot. The mismatch needs a comment to explain it and invites wiring the wrong calculator into the wrong slot. The parameter name should match the `AntiAliasing` property it populates.

Right now the constructor takes an `IAntiAliasing` argument called `_internalSamplingFrequency` and assigns it to `AntiAliasing`. A comment next to the assignment warns that argument order, not the name, decides which calculator lands where. The name is misleading. Anyone reading a call site or using named arguments would expect an internal-sampling-frequency object, not the anti-aliasing calculator. I'll rename the parameter to `_antiAliasing` so it follows the same pattern as `_dc`, `_idd` and `_timeDomain`, and drop the comment, since it only existed to explain the mismatch.

The rename keeps the parameter's type and position, so positional callers and the DI container's type-based resolution are probably unaffected. Callers that pass this argument by name, as `_internalSamplingFrequency:`, will break, so I need to search for that name across the solution, including tests and any factory or registration code. A test should check that the object passed in this position comes back from `AntiAliasing`, and that each neighbouring slot holds its own calculator.